Dropping or pasting an embedded or linked OLE object is not recognised. The format names used for embed source and link source do not match the names Windows registers for those clipboard formats, so such data goes unhandled. These objects should be recognised under the names Windows actually uses.

Right now the constants hold "Embedded Object", "Embedded Source" and "LinkedSource". Only the first matches a name Windows registers. Windows calls the other OLE formats "Embed Source" and "Link Source", so drag-and-drop and clipboard lookups against those names never match. Windows has no separate format for a linked object, since a linked object is offered as its link source. So LinkedObject and LinkedSource should both stay, holding the same "Link Source" string. That keeps the duplicate entry in OleObjectDropFormats and the order SupportedFormats reports. I'll write a short comment explaining why the two share a name, so nobody "fixes" the duplicate.

The same wrong strings sit in the DataObjectFormat definitions, where OleObjectFormats is built, so those must change too. A test should check each of the three Windows names: DataObjectFormat.Contains finds it in OleObjectFormats, and the OLE serializer reports TYMED_ISTORAGE for it when reading COM data.